When page storing is retried after a failure, the results are wrong. The "STORE PAGES ... took" log line for the original call reports only the time since the latest attempt began, not the whole operation. The total page count also carries over from the failed attempt, so pages get counted twice. Each call should log its own full duration, and each attempt should count only the pages it actually reads, so logs and totals can be trusted.

Right now `StorePages` stamps a `_startDate` field on entry and computes the elapsed milliseconds from it when it logs success. A retry works by calling back into `StorePages`, nested inside the outer call. That nested call overwrites the field. When the outer call logs, it measures from the inner start, so the time it reports is too short. A shared field doesn't fit here, because the start time belongs to one invocation. So I'll make it a local `startDate` inside `StorePages` and drop the field. Each frame then keeps its own start. The outer call logs the full span including the retry, and the inner call logs just its own. I'll leave a short comment saying why it's local, so nobody turns it back into a field.

`StartStoringPages` already calls `DeleteDataForSession` and resets `_crcCheck` so that a retry starts clean. But `_totalPagesCount` is never reset, so a retry adds its pages on top of the failed attempt's count. Resetting it to zero next to the CRC reset puts all per-attempt state in one place, and I'll update the doc comment to match. Resetting in `StorePages` instead would also work, but the data and CRC resets already live in `StartStoringPages`. A test should force one failure, then a successful retry, and check that the final page count equals the pages read on the last attempt. If the time can be controlled, it should also check that the outer logged duration covers both attempts.